Saving balance sheet transactions should not depend on the separate entity-provider layer or the old `AldavelBusinessSuit.Common` namespace, which are going away. Saving must keep working through the data layer and apply to the company currently selected in the application.

Today `AddOrModifyTransaction(List<BalanceSheetEntity>)` only forwards the list to `BalanceSheetProvider.AddOrModifyTransaction`. The file also imports `EntityLayer.MessageTransferObject` and `AldavelBusinessSuit.Common`. Shared settings such as `SelectedCompanyId` now live on `CommonInfo` in a plain `Common` namespace, and the provider namespace is being dropped elsewhere. So the forwarding call and those imports have to go, or the data layer stops compiling.

Rather than moving the provider's logic into this wrapper, I route it to the class's own `AddOrModifyBalanceSheet(body, companyId)`, which is probably already the real implementation. I pass `CommonInfo.SelectedCompanyId` so callers of the short form keep a single-argument call. One edge case needs care: `SelectedCompanyId` is a static setting that may be null if no company has been chosen yet. I still need to check how the two-argument overload handles that. I also need to check that nothing else in this file uses the message-transfer types. A test should pin down that the wrapper returns the overload's result and passes through the selected company id.